The string setters in the generated P/Invoke wrappers, such as the FieldsPopupElement title and description, take a raw byte pointer for the value. Every caller then has to turn a .NET string into UTF-8 bytes and pin them by hand. We want these setters to accept an ordinary managed string and still pass UTF-8 to the native library. That would remove the duplicated, error-prone conversion code around each call.

Right now CoreRT_FieldsPopupElement_setDescription and CoreRT_FieldsPopupElement_setTitle declare the value as byte*. The runtime passes that pointer through unchanged, so the null-terminated UTF-8 buffer has to be built and kept alive by whoever calls these setters. The same byte* shape shows up across many wrappers: FileRequest, Bookmark, NetworkLocation, DomainDescription, ENCEnvironmentSettings, AttributeParameterValue, ArcGISTiledElevationSource and DynamicEntityQueryParameters. So this is one pattern, and I want to fix it everywhere at once rather than add one more hand-written helper per class. The cleanest fix is to declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The marshaller then does the UTF-8 encoding, adds the terminator, and frees the buffer after the call. A null string should still arrive as a null pointer.

Other code has to follow. Probably every call site of these setters currently builds a byte buffer and will need to pass the string directly. Some using directives that existed only for the old conversion helpers become unnecessary in several files. The getters, such as getTitle returning CoreInteropString, keep their current signatures. A test should round-trip a title and a description containing non-ASCII characters, plus an empty string and null, and confirm the getter returns exactly what was set.